Several identifiers on the login and buy screens are misspelled or misleading: `noUnilock`, `scenceID`, `budingID`, `ScenceShow`, `agrs`, and locals like `red` and `averagePrice`. This makes the code hard to read and search. They should get clear, correctly spelled names, and the buy tests should keep passing.

`SceneLogin` holds the list of buildings that are still locked in a public field named `noUnilock`. The field is filled in the init loop from `IsLocked(id)` and read by `PanelBuy.ShowSuccess` and by the buy tests. The same class has `scenceID`, `budingID` and `ScenceShow`, and `PanelBuy` reads them. Nearby code has similar slips: `agrs` in `SceneBase.OnInit`, `TipsAllbubingBuy`, a `red` local that holds whichever colored name applies, `averagePrice` for a plain price, and `TextAsset` locals in `DBMgr` called `count` and `achieve`. I'll rename these to `lockedBuildings`, `scenarioId`, `buildingId`, `SceneShow`, and so on.

This is a behavior-neutral rename, not a redesign. The fields stay public and are used across classes, so every reference has to move together. That includes `PanelBuy` and the assertions in the buy tests, which check that building 1003 is absent from the locked list after buying and that the list is empty once everything is unlocked. I still need to search for any other callers of `ScenceShow` or the old field names. The tests should pin down the same outcomes under the new names.